The code that builds the echo's copy of the stock flashlight uses local names that are unclear or misleading. The variable holding the source MeshFilter is called as if it were a mesh. The container and mesh transforms carry trailing-underscore names that read like typos and are easy to confuse with the GameObjects they come from. I want these names to say what each value actually is, so the construction code reads correctly. Behaviour must not change at all: the same hierarchy, offsets, scale, shared mesh and materials, and spotlight setup.

The flashlight factory in EchoFlashlight gets the MeshFilter from reference.mesh and stores it in sourceMesh. Later code reads sourceMesh.sharedMesh, and that reads like "the mesh's mesh". It also sits next to meshFilter, which is the filter on the new object. The name hides the fact that one of these is the source filter and the other is the copy's filter. The transforms have the same kind of problem. container_ and mesh_ are Transform locals named after the container GameObject and meshObject, and only a trailing underscore tells them apart. That underscore is easy to miss, so SetParent(container_, false) can read as if a GameObject were being passed.

So I am renaming within the method only: sourceMesh becomes sourceFilter, container_ becomes containerTransform, and mesh_ becomes meshTransform. The same kind of name clean-up is happening in other files, such as pushDirection, candidates, lifted and wasDown. This fits that effort. I keep it to renames and change no logic. I could also have pulled the transform setup into helpers or cached reference.mesh.transform, but that would mix a structural change into a naming pass and make review harder. The aim here is only readability.

Every use has to follow the rename. That covers the early-return guard, which checks the filter, its sharedMesh, and that the reference light is a spot light. It covers the assignment of meshFilter.sharedMesh and the SetParent calls for the mesh object and the spotlight object. It also covers the final constructor call, which passes the container transform, handTarget, renderer, the source shared mesh and the light. I must not touch the meshFilter local on the new object, since it is already named correctly. The existing comments describe behaviour rather than these names, so they can stay.

Nothing should change in the edge cases. The null checks are the same, and so are the spot-only restriction and the container being left inactive until configured. The Ratio fallback for a near-zero root axis is unchanged, and the light still starts disabled. These are local variables, so nothing outside the method can depend on their names. One thing still needs a look: the catch block after the try, which probably cleans up the container. I need to confirm it does not use any of the renamed locals. Because container is declared outside the try, it keeps its name either way.

Other parts of the project are getting similar renames: EchoController, EchoEnemyReactions, EchoMotor and EchoAppearance. Each of those compiles on its own, so this file needs no coordinated change. I just need the build to succeed.

For tests, a check that the copy matches the reference is the right target. Given a reference with a spot light and a mesh with a sharedMesh, the result should have a container parented under handTarget with local offsets taken relative to the reference root. The mesh should be the same shared instance as the source filter's. The scale should follow the ratio rule: a mesh at 0.5 under a root of 2 gives 0.25. The light should start disabled. A reference with a non-spot light or a missing filter should return null. All of this should pass unchanged before and after the rename.